Two tests in the Warbots test class subscribe to the game server's log event by hand. These are the one checking that a visit point tapped on the big map is accepted and the robots reach it in formation, and the one checking that the story mission opens with a dialog. Each repeats the same subscribe, run the script, and unsubscribe-in-finally boilerplate. That duplication makes the tests harder to read. It also invites mistakes such as forgetting to detach the handler, which would leak log lines into later tests. I want these tests to capture the server's log lines of a script run in a single, shared, reliable way.

Right now two tests follow the same pattern. Each creates a `ConcurrentQueue<string>` and binds `lines.Enqueue` to an `Action<string>`. It attaches that action to the static `GameServer.Logged` event, declares `string log`, assigns it from `Player.Run(...)` inside a try, and detaches the handler in a finally. The detach matters because `Logged` is static. A handler left attached would keep feeding lines into one test's queue while other tests run. The noise also hides what each test actually checks: the script passed to `Player.Run` and the assertions on `log` and `lines`.

I want a private static helper on the test class that takes the script and the queue. It subscribes, runs, and always unsubscribes, then returns the log string. I keep the same `Action<string>` variable for both `+=` and `-=`. Unsubscribing a fresh method-group conversion would probably still work, since delegate equality compares target and method, but one variable makes the pairing obvious. The caller still owns the queue, which is why I pass it in rather than returning a tuple. The tests keep their existing `var lines` declarations and go on querying them with LINQ after the run. A disposable subscription object would be another option, but it adds a type for two call sites, and a plain method reads more simply.

Behaviour has to stay identical. The story-mission test applies `.Replace("_0_A_  000", "_3_D_  000")` to the result of `Start(...)` before running it, and that replacement must stay on the script argument, not on the returned log. Exceptions from `Player.Run` must still propagate after the handler is detached, which the try/finally in the helper keeps. Because the queue is concurrent, lines logged from server threads during the run are still collected safely. I should also check whether other tests in the project subscribe to `GameServer.Logged` themselves and could use the same helper, though I am only touching these two now.

No new test is needed, since this is a refactor of test code. The existing assertions should still pass unchanged. For the formation test, the regex `mission \d+: (\S+) takes its place` must still find matches in `lines`. For the dialog test, the first screen must still contain the dialog label and the "Understood" button. Those assertions only hold if the helper really forwards every log line into the supplied queue during the run.